After a player redefines keys and starts a match, the redefined-key prompts (RKGOSteering, RKGOShoot) should show for someone playing on the keyboard. Today they only appear once the mouse moves. A keyboard player never gets them, which leaves them without visible key hints.

Right now the Update that shows the redefined-key prompts checks whether _activeControllerType is mouse or keyboardOnly. Keyboard input is probably detected as the keys value, so a keyboard player who has redefined keys never reaches that branch. The existing test hides this by moving the mouse to 400 300, which switches the controller type to mouse and brings the prompts up. The enum has both keys and keyboardOnly, and that overlap is the root of the confusion. I'll drop keyboardOnly from CurrentControllerType and make the check compare against keys. Any other reference to keyboardOnly will then stop compiling, so I still need to search the project and fix those uses.

The test should press Accelerate instead of moving the mouse. It should assert that the active controller type really is keys, and that both RKGOSteering and RKGOShoot are active in the hierarchy.